When a state switches the machine to another state during its update, the new state can still update in that same frame. It then reads the same input again, such as a single button press, and reacts twice. Each frame should update exactly one state. A newly entered state should start on the following frame.

Right now every State has its own Unity Update. It checks whether its FiniteStateMachine's CurrentState is itself and, if so, calls OnUpdate. Unity does not promise an order between those components. So if state A calls SwitchState(B) in OnUpdate and B's Update happens to run later in the same frame, B sees itself as current and runs too, on the same frame's input. I could add a per-frame guard inside State, but that keeps the timing spread across every state. It is simpler for the machine to own the tick. The machine's Update calls CurrentState.UpdateState once and skips the call when there is no current state yet. State loses its Update in favour of a public UpdateState that just calls OnUpdate, and the summaries on both classes should say the machine drives it.

A switch during that call takes effect on the next frame because the machine calls UpdateState only once per frame. A test should pin this down. A state switches on a button-down, and the state it enters also reacts to button-down. With one press, only the first state should act in that frame, and the entered state's OnUpdate should first run on the following frame.